The chapter shell has a UI Toolkit menu bar, a bottom submenu and scrollable section tabs with arrows, but the test suite covers none of them. A regression in any of them would go unnoticed. The menu bar holds the menu, contact, site, quick‑MCQ, keyboard, video, music and master‑sound buttons and a volume slider. Tests should confirm that:

- each link opens the right address;
- the menu button returns to the physics subject in landscape, or to the demo scene when the user came from the demo;
- sound starts muted and the controls drive the audio;
- the menu bar's video button stays in step with the section;
- the submenu closes on a click outside the UI, and a click on the toolkit panel counts as outside;
- the tab arrows follow the scroll position.

The shell tests drive the chapter scene through the test scene builder. Today they check the PDF page, the chapter topics request, the UGUI video button, the background music button, and a few other items. The UI Toolkit menu bar that really sits over the chapter gets no checks. Neither do the submenu with its opinion link or the scroll arrows on the bottom tabs. The scene builder is gaining these parts:

- an EventSystem;
- a SubMenuBottomController with its icon and an opinion panel;
- a TabSliderController on the tabs' ScrollRect;
- a UIDocument named "MenuBar", whose tree mirrors the UXML button names and the soundSlider, with a MenuBarController wired to the video manager, the physics subject scene, the Muted/Unmuted sprites and white/gray colors.

So the tests can now reach these parts.

I reach toolkit buttons by querying the MenuBar document's root by name. I click them by sending a pooled ClickEvent rather than calling a handler directly, so the callback the controller registered really runs. Two small static helpers keep this readable. I alias UnityEngine.UIElements as UIE to avoid clashing with UnityEngine.UI's Button.

In the existing video test I add a check of the menu bar's video button. It is visible on a section with a video and hidden after switching to a section without one. It then waits past the transition before moving on. Closing the video now goes through bookVideoBtn instead of the UGUI button. That proves both buttons toggle the same panel, and that the UGUI button's image still returns to white afterwards. The test server's members are now Url and RequestLines. They were probably renamed alongside this work, which still needs a look.

The new tests are these:

- **Links test.** It saves a book, chapter and token and starts in portrait. It asserts the contact URL, the site root, and the quick‑MCQ URL carrying chapterId=7 and token=tok-1. It checks that keybBtn is hidden. After MenuBtn, it expects the physics subject scene in landscape.
- **Demo test.** It sets MyBack to the demo values. It resets them in a finally block so other tests are not affected.
- **Sound test.** It pins the initial state: volume 0, background music muted, master sprite "Muted", music tint gray. Master then goes to 0.5 and "Unmuted" while music stays gray, and the music button unmutes and turns white. The slider sets the volume directly. Dragging it to 0 returns to "Muted"/gray. After half a second, mslBtn's scale exceeds 1, which checks that its attention animation runs.

The submenu needs care around the "outside" test. A press while the pointer is over UI must keep the submenu open. A press elsewhere closes it and brings the icon back. The tricky case is UI Toolkit. Its panel also reports pointer‑over‑UI, through a selected object carrying a PanelEventHandler. That must still count as outside, otherwise the submenu could never be dismissed by tapping the menu bar. I give that case its own test.

For the tab arrows I set horizontalNormalizedPosition to 0.5, 1 and 0, then let a few frames run. At 0.5 both arrows show. At 1 only the right arrow shows, and at 0 only the left. That is the mapping the controller uses today, and the test fixes it as the expected behavior.